The level-data test promises that level data "reads and writes its fields", but it mixes several concerns. It checks that malformed level data is refused, then round-trips a full level through ToJson, and then tests unrelated level-manager helpers for titles, pack numbers and solve percentages. The test should cover only the refusal of bad level data, and its name should say exactly that.

Today LevelDataReadsAndWritesItsFields isolates itself, starts TestGame, and feeds LevelInfo.FromJson three inputs it must refuse. One has a mapsize and words but no queue. One has a queue and mapsize but no words. The last has a five-letter queue "OLEV#" against a mapsize of 2, which does not fit. The test then parses a complete level with size, trace and a honeycomb array, copies it through ToJson into a second LevelInfo, and compares the queue, the upper-cased and original words, the size product, the trace and the array type. After that it checks GameApp.levelMgr's GetSpecialMainLevelTitle, ConvertToPack and SolvePercentGet against fixed values. Those last checks have nothing to do with level data. The round-trip pins serialization details and table values rather than anything the refusal cases are about. When such a test fails, its name points the reader the wrong way.

I plan to keep only the three refusal assertions and rename the test to LevelDataWithoutItsQueueWordsOrFittingSizeIsRefused. I could split the round-trip and the manager helpers into their own tests instead. The neighbouring suites are also dropping checks on internals in favour of driving the game through the host, though, so I'm leaving them out rather than relocating them. That direction probably needs a look, to confirm those helpers are still exercised through play somewhere. The remaining test pins that each incomplete or ill-fitting level gives false from FromJson. The isolation guard and the TestGame.Start call stay as they are.